On a high-roller machine, the first time a player enters it a notice shows the minimum bet. If the machine's reels are still settling while that notice is open, closing it and spinning places the bet, but the spin never finishes and the game never returns to idle. After the notice is dismissed, the first spin on that machine should complete normally with the machine's own bet, so the player is not left stuck.

In SlotsWinLineMgr, the branch that runs when V_NowMission.isNew is 4, HighRollerOnce is false and m_OnceHigh is set clears m_OnceHigh. It then shows the HighRoller alert with "CheckSpecInStart" as the callback and returns false. It leaves m_NoSpecShow as it was. That flag probably belongs to the path that leads to the end of a spin. If it is still set when the alert interrupts the check, the follow-up after the notice closes probably never reaches the end of the spin. I still need to confirm where m_NoSpecShow is read. The smallest fix is to clear m_NoSpecShow in the same branch that defers to the alert, next to m_OnceHigh. The alert's callback then starts from a clean state. I am not changing the alert manager or the callback itself, because the alert branch is the only place that cuts the flow short.

The existing test in ProfileTests only waits 0.1 seconds before reading the notice. It also stops once the spin request with bet 1000 reaches the server, so it never sees a spin that fails to end. I will make the test wait 3 seconds with the notice open, so the reels settle behind it. After the request it should assert that SpinTests.Idle(console) becomes true within 10 seconds. I also set the player's level to 3 and Exp to ExpAtLevel(3) in the setup. That probably gives the profile a steady state so a different popup cannot take the path the test means to exercise. The checks on the notice text, V_PlayCost of 20000 and the "20,000" total bet stay the same. The comment should describe the machine's bets as 1000 to 10,000.